Two problems in the XML editor's tree view. When a document's xi:include elements cannot be expanded, the whole tree fails to load. The file should still open, with the error reported and the includes shown unexpanded. Also, when the editor is read-only, editing commands in the tree's context menu still act on the document. Only copying and showing the XSD element should work there.

When the tree is built, ExpandXIncludes is called whenever ContainsXInclude finds an include. Any exception it throws, for example from a missing or broken included file, escapes before the root item is added, so nothing is shown. I'll catch the exception around the expansion alone, report it with VALSAFENUtils.ShowException and leave expanded as null. The call to AddItems already falls back to Document when expanded is null, so the raw xi:include elements appear. I won't try to skip only the bad include, because ExpandXIncludes works on the whole document.

The context-menu handler reads the operation from the MenuItem's Tag and runs the matching case, with no look at WindowMain.IsReadOnly. I'll return early when the editor is read-only, unless the operation is OPERATION_COPY or OPERATION_SHOW_XSD_ELEMENT. A guard at the top covers cut, paste, delete and any other editing case in one place, and it can't miss one, as per-case checks could. The menu items probably still need a check on whether they should also be disabled. Tests should cover two things. A document with an unresolvable include should still show its tree. In read-only mode, cut should leave the document unchanged, while copy should still work.